When an export-only job converter writes a job, each vector graphic lands in the wrong place. The export uses only the pass's process matrix and ignores the holder's own placement and the graphic's own transform. As a result, moved, rotated or scaled elements come out wrong in the exported file. The exported geometry should match the element's real position, the same as the on-screen preview.

Today the base export converter dry-runs the job. For each vector graphic, after processing and once per holder and iteration tag, it calls Add with `e.ProcessMarkableConfiguration.ModelMatrix` alone. That matrix is probably the pass/process transform only. The holder's `MarkableConfiguration.ModelMatrix` and the graphic's own `MarkableConfiguration.ModelMatrix` never reach the flattening step, so any placement set on the holder or the element is lost. The job renderer in the other file is being moved onto the same dry-run path. It composes process × holder × graphic, so I use the same product here to keep preview and export consistent.

I compose these matrices at the call site rather than inside Add. That keeps Add's contract as "the full matrix to flatten with". I also update the class summary to describe the new order. The cast to BaseMarkableVectorGraphic is covered by the type check just before it. A test should export an element whose holder and graphic both carry a non-identity transform, such as a translation plus a rotation. It should then assert that the output coordinates equal the product applied in that order, scaled to mm.